The Contact Us screen shows raw internal keys as entry titles, such as "noBranchesSelected", "SuggestionSection", "EngineeringAndService" and "HattaOffice", instead of readable names. The branch picker and the selected entry's header therefore show text no user should see, in either language. Each contact entry should show its proper translated name in the current app language. The website link should still appear only for the general entry, and the phone, fax and email details should stay as they are. This matters because Contact Us is how people reach the organisation, and raw keys make it look broken.

The contact list view model builds its entries in code. Each ContactUsModelView gets a hard-coded string for Title that is the name of a localization key, not the text behind it: "noBranchesSelected", "SuggestionSection", "EngineeringAndService", "MasjidsMaintenance", "PrincessHayaAlMamzar", "PrincessHayaCenterAmAlShief" and "HattaOffice". Whatever binds to Title shows those keys as they are. The selection logic also compares _selectedContactUsModel.Title against the literal "noBranchesSelected" to decide whether WebsiteVisible becomes true. That comparison works today only because the title is the same literal.

The fix is to take each title from LocalizationResources, using the property with the matching name, so the user sees the text for the current culture. The comparison in the selection handler must change with it and compare against LocalizationResources.noBranchesSelected. If I localize the titles and leave the comparison on the literal, the website link never shows for the general entry. Another option is to keep the key in Title and translate it in a converter at display time. I am not taking that route: other places in the app already assign LocalizationResources values directly and match on them, for example the search handling that compares titles to LocalizationResources.notification. Following that habit keeps one convention.

Edge cases: comparing on translated text depends on the list and the selection being read under the same culture. If the language changes while this view model is alive and the list is not rebuilt, the old titles stay, but the check still reads the current resource value. I need to look at whether switching language recreates this page. The comment already warns that setting the selection to null throws, because Title is read without a check. The setter still reads Title without a check, so that is unchanged. I should also confirm that each key exists in every resource file, so no entry shows an empty title.

A test should open Contact Us and check that the titles in the list match the LocalizationResources values, with no raw key names, in both languages. It should also check that WebsiteVisible is true after picking the general entry and false after picking any other, such as Hatta Office.